When I add a second deposit account and type its bank city in the account editor, the city ends up on the first account instead. On Mono, the bank and personal address fields stay tied to the first account shown. Each account's address edits must land on that account.

The account editor sets depositAccountsBindingSource.DataSource to the selected account. Flat fields follow it, but the address text boxes are bound through nested members like BankAddress.City. Mono keeps that nested binding on the account the source first showed. So after kmdAddNewDepositAccount, typing a city writes into the first account's BankAddress. Swapping the data source is not enough. I plan to rebind each address field (the bank and personal address1, address2, city, state and zip boxes) straight to the account whenever the editor switches accounts, reusing the old binding's property name and binding member.

The test should add a second account and set cityTextBox through WriteValue. It then checks that second.BankAddress.City gets "Springfield" and the first account's city stays "". It moves displayAccountsBindingSource back to position 0 and checks the box shows "". With two accounts saved, the later settings check must read DepositAccountsV2[0] instead of Single().